When the app tears down its wake timer and wake locks, the CPU wake lock is disposed before it is released. That order throws, and the handler turns the exception into a toast. This skips the rest of the cleanup, including the screen-on lock. Shutdown should release everything quietly.

Right now the cleanup block disposes `WakeTimer`, then disposes `_wakeLockCPU`, then calls `Release()` on that same object. The existing comment describes what happens if that order throws: any exception is caught and later steps are skipped. The catch at the end shows that as a toast, and everything after it never runs. So `_wakeLockScreenOn` and any later steps are probably left held. There is a second hazard as well. Calling `Release()` on a lock that is not currently held can also throw, for example if it was already released or never acquired.

I'll merge the two null checks into one block. Inside it I call `Release()` only when `IsHeld` is true, and then call `Dispose()`. That fixes the order and also covers the not-held case. I'm not reordering the whole method, and I'm not wrapping each step in its own try. With the exception source removed, the single handler is enough. I'll rewrite the comment to describe the new order. A test should check two things: that releasing a held lock disposes it with no toast, and that an unheld lock skips `Release()` while the screen-on lock cleanup still runs.